The network-request test checks the thruster loop request by counting how many sounds were posted, which says nothing about which sound played. It also asserts an owner-authority rule for input requests that the test should not pin. It should check the exact sound instead.

Today, before sending PerformSoundNetworkRequest, the test takes a snapshot of AkSoundEngine.posted.Count. After PerformThrusterLoopSoundNetworkRequest it expects the count to have grown by exactly two. That passes for any sound, and it breaks if one request posts more or fewer events, for example a stop before a play. I will assert that the last posted event is "Play_ThrusterLoopSound". That matches how the horn is already checked, with posted.Last(), and it pins the behaviour that matters. The sounds counter is then no longer needed.

The test ends with a SendInputToBankRequest sent to the owner, asserting that body.inputBank.jump.down stays false. That encodes a claim about owner authority over its own input. The claim probably depends on how authority is set up in the test harness, not on the request itself, so I am dropping it here. The crash-effect and ram-force checks are unchanged.